The device-matching command always exits with code 0, even when it reports an error. Conflicting or ambiguous device identifiers should set the documented exit code 35 or 36. Unexpected failures should also give a non-zero code, so scripts can detect failures without parsing output.

Right now Invoke on DeviceMatchSettings catches DeviceMatchingException and prints "Error: " plus the message. It catches any other exception, prints a generic line and logs it through logger. Both paths then fall through to the final return of ExitCode.Success. The doc comment even says codes 35 and 36 are never set here. The fix is to return from inside each catch. A DeviceMatchingException returns ExitCode.ConflictingDeviceIds and a general exception returns ExitCode.UnknownError. The trailing Success stays for the normal path.

One catch is that a single exception type covers both conflicting and ambiguous cases. Mapping it to ConflictingDeviceIds gives code 35 for the conflict message, but an ambiguous match probably deserves 36. That is worth checking later, perhaps by splitting the exception. The attached-device list command has the same fall-through, so I give its catch UnknownError as well. I also update both doc comments. A test should assert that the "-p 1113 -esn SIMCH20002" conflict run exits with 35 and keeps its exact error text.